The Facebook login in Settings goes nowhere. Tapping it fires a login-requested signal, but nothing in the system root listens for it, so the success or failure signal never comes back and the Settings screen can't tell whether the player is logged in. The Facebook toggle also starts "on" no matter what. Wanted: a Settings login request gets an answer that reflects the real Facebook logged-in state, and the toggle starts from that state. Players then see their actual account status rather than a false one.

The system root wires up its scene-level signals in its setup and tears them down in its cleanup: level map, retry, shop popups and so on. S88Signals.FACEBOOK_LOGIN_REQUESTED is not among them. Nothing in this file answers it, so ON_FACEBOOK_LOGIN_SUCCESSFUL and ON_FACEBOOK_LOGIN_FAILED are never dispatched from here. On top of that, the session data seeds toggleFacebook as true unconditionally.

I'll add a handler next to the others that reads Facebook.Unity.FB.IsLoggedIn and dispatches the matching result signal. It logs the outcome in the same "[GARNETO] SystemRoot::..." format the other handlers use. I clear the signal's parameters before dispatching so stale data from an earlier dispatch doesn't leak to listeners. The login itself goes through the sign-in service, so I treat the current logged-in state as the answer. Starting a new FB.LogIn flow from the root would duplicate that work. The listener has to be removed in cleanup too, or a reloaded root would answer twice. Separately, the session data should seed toggleFacebook from FB.IsLoggedIn rather than true.

A settings test should pin down the behaviour. Requesting login with Facebook logged out yields the failed signal. Logged in yields the successful one. Each request gets exactly one answer. The toggle's initial value should also follow the login state. If the SDK isn't initialised when the session data is built, IsLoggedIn probably reads false, and that needs a look.